The suppliers and customers filter lists, and the filter currently selected for each, are shared by every instance of this class. Changing the filter in one instance changes it in all others. Each instance should keep its own filter lists and selections.

Right now m_SuppliersFilters, m_SuppliersSelectedFilter, m_CustomersFilters and m_CustomersSelectedFilter are private static fields. There is one copy per process, so a selection made through one instance leaks into every other instance. Making the four fields instance fields ties the filter state to the object that owns it. StatusMessages and the readonly licence lock object are different: they are meant to be shared, so they stay static. I am not keying the static fields by instance because that keeps the global state and adds cleanup work.

The fields are private, so any breakage is inside this class. I still need to check for static members that read or write these fields, since those would have to become instance members. Each new instance now starts with null lists and selections. I have to confirm the lazy initialisation handles that and that nothing expects a selection made earlier to carry over. A test should create two instances, set a suppliers or customers selected filter on one, and assert the other still has no selection.